The protection-zone geometry code is hard for the rest of the team to maintain. Its section comments are written in Korean, so most contributors cannot follow the link-zone construction steps. The hawser tent-zone method also uses meaningless local names such as point3D, point3D2, array and mesh2. I want the comments in English and the locals given names that say what they hold: the two support points, the tangent lines and the tent face meshes. The meshes, the solids and their order must come out exactly as they do today. This is a readability change only.

The link-zone builder works in clear stages. It takes a common base point from link.MidPoint at height Hc. It sets up the two end areas, each a circle with a pole above it. If Hc equals both H01 and H02 it stops early at the plain quad case. Otherwise it builds the side mesh from planes at each SectionsHeights value, mirrored across the plane through mid along dirVec. It then builds the ridge lines and the left and right chains that StitchChains joins into a solid. Each stage has a short header comment, but in Korean. Anyone who doesn't read Korean has to work out each block from the code. I'll translate them into short English comments that describe what each block really does.

A few need care. The one over dirVec mentions a dangerous apex point and tangent points. From the code, dirVec is mid-to-P1 scaled by Rc * 2 / link.Length, and tangent lines follow. So I'll say "apex point off the link and the tangent lines". The ridge comment describes two ridge points, but the code builds two Segment3D values, llink and l2link, so "two ridge lines" fits better. The solid chain comment says z grows from the base point up to the apex. I'll keep that meaning, since it is the ordering the chain building relies on. The last comment sits on the block that stitches leftChains[0] to rightChains[0], so "join the first section" is accurate.

In the hawser method the naming is the real problem. point3D and point3D2 are hawser.Vertices[0] and [1], the two supports. array is the result of GetLinesTangentToTwoCircles on circles of radius R0 around them. mesh2 is reused for both planar quads of the tent. I'll rename them support1, support2, tangentLines and tentMesh. I considered adding a helper that builds one tent face from one tangent line, since the two GetPlanarQuadMesh calls differ only by index. But that changes structure in a pass that is meant to be purely readable, so I'll keep the two calls as they are. Reusing one variable for both faces is kept too. Each face is added to result before the variable is reassigned, so nothing is lost.

Edge cases are about renaming safely. The new names must not shadow or clash with any field or local in that method's scope. I should check that nothing else is already called support1, tangentLines or tentMesh. Every use of the old names has to be replaced, including the arguments passed to AddTentSolid. The order there must stay: line 0 start and end, line 1 start and end, then the two raised support points at H0. A slip would quietly change the solid's shape, not break the build.

Nothing outside this file should need to change. The renamed locals are private to the method, and comments have no effect on the build. Signatures, return values and EntityData assignments stay the same.

For checks, a regression test would pin the output. For a sample hawser with two vertices and a known R0 and H0, it would confirm two meshes in result, in order, with the same vertices as before and EntityData set to the hawser. The solid passed to solids would match too. A similar snapshot for one link covering the plain quad case and the general case would show the comment edits changed nothing. In practice it comes down to a build and a careful read of the AddTentSolid call.